The layout preview images are cached by FFImageLoading, but stream-based sources carry no usable cache key. Previews can therefore be mixed up or reloaded needlessly. Each layout preview image should be cached under the key its layout stream source already carries.

The layout preview page code-behind only forwards size changes to LayoutPreviewViewModel through OnPreviewSizeChange. Nothing tells FFImageLoading how to key the preview images. A stream image source gives the loader nothing stable to key on. LayoutStreamImageSource already carries a Key, so the simplest approach is to implement ICacheKeyFactory next to the page and return that Key. This beats hashing stream contents or keying on the binding context, since the source knows its own identity.

A null source returns a null key rather than throwing. Any other source type throws NotImplementedException, which limits this factory to layout-stream images. I'll log each key with DebugLog.Info while I check which keys are produced. The page's XAML probably needs the factory attached to its CachedImage elements. A test should check three things: a LayoutStreamImageSource yields its Key, null yields null, and a FileImageSource throws.